An objective's ObjectiveConditionCompleteCount always returns the number of condition slots, whether or not they are finished or even set. It should count only completed conditions. Also, when a global condition a mission subscribes to is already complete at Begin, the objective succeeds at once, but later conditions are still started and should not be.

Right now ObjectiveConditionCompleteCount increments for every element of objectiveConditions, null or not, complete or not. It is really a length, and anything that shows progress from it probably reports a finished objective from the start. The fix is to count only non-null entries whose Complete is true. Null slots need to be skipped explicitly, or the loop throws.

In the setup loop in Begin, an already-complete subscribed global condition calls ConditionSuccess right away. That ends the objective, but the loop keeps going and builds and starts the conditions after it. An EnableGameObjects condition, for example, would still switch its objects on. The least intrusive fix is to break out of the loop after firing success, so later slots are never built. The comment there needs to say that only conditions built so far get stopped. I want tests that the count goes from 0 to the number of finished conditions as time limits expire, and that a pre-completed global fires success exactly once and leaves a later gate object inactive.